A chaser that is still chasing when a killing shuriken hits it does not get the proper finisher push. The chase keeps driving the body during the finisher and works against the knockback along the throw. The current test hides this because it places the chaser with still: true. Enemies whose own behaviour moves the body (the chaser, the ghost shooter, the shadow duelist and the ronin's dash) should be held while the finisher plays, so the push back along the throw reads the same as it does on an idle enemy.

At present the chaser's EnemySimpleChase stays active after the killing shuriken lands. Its movement toward the player fights the finisher's push. The test misses this because it spawns the chaser with still: true and measures furthest minus the start x. For an enemy that cannot walk toward the player, the push is the only thing that moves it. The fix is to pass each enemy's moving behaviour into DeathParts, so the ShurikenFinisherDeathEffect disables it while the finisher plays. That covers the chase, EnemyGhostShooter and EnemyShadowDuelist. The ronin already has its DeathParts from Swordsman, so I set behavioursToDisable on its existing finisher effect to hold EnemyMinibossRonin, whose dash moves the body.

The duelist swordsman is the exception. A shuriken can only kill it while it is vulnerable, and disabling EnemySwordsmanDuelist would end that vulnerable state and stop the kill from landing. It keeps no held behaviour, and I note why in a comment. Listing the behaviours at each call site is better than a blanket "disable every MonoBehaviour", which would break exactly this case.

The test has to use a walking chaser, so I drop still: true. The chaser moves toward the player before the push, so comparing against the starting x no longer works. Instead I track the nearest x the chaser reaches and the largest distance it is later pushed back past that point. The pushed value should come out at 0.45, within two decimal places. The test should also confirm that the finisher vfx shows, the score reaches 100, and a single soul drops.